The example player that drives a level from the command line narrates scene starts, wave changes, lives, score, bombs and hits. It says nothing about what the player is actually up against. When reading a run's output, I can't tell which enemies came on screen, what bullet pattern each one fires, when the boss moves to a new phase, or how busy the screen got with enemy fire. I want the log to report each enemy as it appears with the shot it uses, each boss phase change with its HP bar and shot, and rising enemy bullet counts. The counts should come in coarse steps so the output stays readable.

Right now the Player's per-frame update compares the current HUD text against cached values and prints a line when something changes. The cached values are lastWave, lastLives, lastScore and lastTimeDown. The reset on scene start clears them. Nothing looks at the enemies themselves, so the narration has no view of the threats. That is the gap: the data is there in Scenes.level.gameDataManager.EnemyList, and nothing reads it.

I'll follow the same "remember what I last said, speak on change" pattern. For enemies I keep a set of Killables I've already announced. Each frame I first prune entries that are null or no longer active in the hierarchy. That way an object that gets reused or respawned is announced again, and destroyed ones don't linger. Then I add every active enemy. If the add succeeds and the enemy is not a BOSSENEMY, I print its name without "(Clone)" and the type name of the UbhBaseShot found in its children. Bosses are handled separately because their interesting state is the phase. I cache the last seen bossStatus, and when Ed.bossStatus differs, I print it with the BossHPProgressBar value and the shot type from _BossShot indexed by the status. I'm assuming every regular enemy has a UbhBaseShot child and every boss phase has a non-empty _ShotList. If either assumption fails this will throw, so it needs a check against the prefabs.

For bullets I count objects tagged "EnemyBullet". Printing every change would flood the log. So I keep a high-water mark rounded down to a multiple of ten and only speak once the count reaches at least ten above it. The mark never goes down within a scene, so the log reports escalation, not every fluctuation.

All three new pieces of state must reset in the scene-start handler alongside the existing fields: clear the set, zero the bullet mark, and null the boss status. Otherwise announcements from the last level would suppress new ones. A check should confirm that each enemy is announced once per activation and that bosses are never announced as plain enemies. It should also confirm that phase changes print exactly once each, and that bullet lines appear at 10, 20 and so on but not again when the count falls and climbs back.